In DialogNewsViewModel, the freshly fetched news is held in a local called `list`, right next to the cached `listAll`. The two names are easy to confuse in the comparison and rebuild logic. Please give the local a name that says it holds the news currently available. Behaviour must not change at all: empty-state handling, the rebuild decision and item order stay exactly as they are.

The refresh method gets the news from `newsService.GetAllNewsAvailable()` and stores it in a local named `list`. If the count is zero it shows `EmptyText` and sets `IsLoadDone`. Otherwise it compares the count with `listAll`, then compares `Id` by index. Any difference sets `isInitList`, and in that case `listAll` is cleared and refilled from the local. With `list` and `listAll` side by side, it is easy to misread which is the fresh data and which is the cache. I'll rename the local to `availableNews`, which matches the service method.

This is a pure rename. The rename has to be applied to every use of the local: the empty check, the count comparison, the loop bound, the per-index `Id` comparison and the `foreach` that refills `listAll`. The names of `listAll` and `isInitList`, and the existing comment about rebuilding, can stay as they are. Nothing outside the method should depend on a local name, but I'll still confirm the method builds cleanly. For a test, identical id order must keep the existing items, and a different count or order must rebuild the list.